The code is full of casts that change nothing: converting to a type the value already has, or to one C# would convert to anyway. In the deposit code they sit around the capacity calculation, the surface-position cache check and the ore falloff distance. They make the maths harder to read and hide the casts that do matter. I want them gone across the codebase, with identical behaviour.

In `Deposit`, three expressions carry casts that do nothing. The capacity call passes `(long) region.Tier` to `Helper.LevelToValue`. Tier is probably an integer type that converts implicitly, so the argument ends up the same either way. I still need to check that `LevelToValue` has no overload that dropping the cast would pick instead. The surface cache check casts `_surfacePositionTime` to double before adding `1.0`, but a double literal already widens the sum to double. The falloff distance divides a float by `(float) Radius`, and an int divisor is widened to float anyway. All three results are bit-for-bit the same, so this is a readability cleanup only. The same cleanup touches `(object)` arguments to formatting calls and upcasts to base types in other files.

I leave the casts that carry meaning alone. That includes the `(int)` on the capacity result; `(double) Time.unscaledTime` and the `(double) distance < 1.0` guard stay too, though comparing against a double would widen them anyway. The risks are overload resolution or generic inference changing when an argument loses its static type, so each edited call site needs a look. A test should pin down that for a fixed recipe, size and region tier, `Capacity` and `Radius` come out unchanged. It should also check that the surface cache still refreshes only once more than a second of unscaled time has passed since the last lookup.